Packaging data into the SQLite file fails when a source query returns columns the target table lacks. For example, the BType query repeats ROWINDEX and Address, and the adapter renames the copies to ROWINDEX1 and Address1. The price-type table also misses isDiscount. Such rows should still load, with extra columns ignored.

Today FillTable builds its insert from every column in dt and uses dt's column names directly. If dt has a column that tableName does not define, the statement probably fails and FillTable returns false. That happens with BType, whose query repeats columns. The data adapter renames the duplicates ROWINDEX1 and Address1, and those names have no column in the SQLite schema. I could rename or drop columns in each query. A sturdier fix is to read PRAGMA table_info for the target table first and remove from dt, working backwards by index, any column whose name is not in that table. The filter then covers every caller.

The name lookup goes through DataTable.Select with the name inside quotes. A column name containing a quote would break that expression. Case sensitivity of Select against SQLite's case-insensitive column names probably needs a look too. Filtering would also silently drop a column the schema really should have. So the Belrator_PriceType definition has to gain isDiscount, or that value would be lost. Tests should check that the BType row loads with TypeID_ and Address intact, and that both price types load with isDiscount surviving for the discount one.